Across the command classes, callback parameters and locals have vague names like `obj`, `arg2` and `asdc`, and one flag's name says the opposite of what it holds. This makes the save/load and element-add handlers hard to read and easy to misread. Give them names that say what they carry, with no change in behaviour.

In this file, `SaveStoryDone` and `loadStoryCommand_StoryLoadDoneEvent` each take a `CommandResult` named `obj`. The first reads `Succeeded` and treats a `MessageBoxResult.Cancel` in `ReturnableResult` as "don't go ahead". The second just forwards its argument to `StoryLoadDone`. A reader has to trace each subscription to learn which operation's result `obj` holds. Naming them `saveResult` and `loadResult` makes that plain at the point of use. I'm renaming only, not restructuring, because the logic is correct and the aim is no behaviour change.

Several sibling handlers follow the same `obj` pattern, so I'm renaming them together for consistency. I'll use `saveResult` where the callback follows a save and `result` in the generic element handlers. A few names elsewhere also go. `elementExistingInStory` actually holds "not contained", so it becomes `isNewElement`. `arg2` becomes `typeElement`, along with its doc comment. `addImageToMenu` becomes `AddImageToStory`, and its one call site needs updating. Nothing public changes, so compiling is the main check, and the existing save/cancel and load tests should still pass.